Interval start and stop times written to the rules file do not survive reading back. A time with a few milliseconds, such as 5 ms, comes back as a much larger value (5 ms reads as half a second), so evaluation intervals shift. Saved start and stop times should reload exactly, down to the millisecond.

The StartZeit and StopZeit properties serialise startZeit and stopZeit as an ISO 8601 duration built by hand: whole hours from TotalHours, then minutes, seconds, and the Milliseconds component after a dot. The setters parse it back with XmlConvert.ToTimeSpan. The problem is that Milliseconds is printed as a bare integer, and the text after the dot is a decimal fraction of a second, not a count of milliseconds. So 5 ms becomes ".5S", which the parser reads as 500 ms, and 50 ms becomes ".50S", also 500 ms. Only values of 100 ms or more, or exactly zero, round-trip correctly by accident.

The smallest fix that keeps the format readable and parseable is to pad milliseconds to three digits with a "000" format specifier, so 5 ms gives ".005S" and 90 minutes gives "PT1H30M0.000S". I keep the hand-built string rather than calling XmlConvert.ToString, because that would change the layout of the element (it folds hours into days), and keeping total hours stays consistent with the existing comment. Both getters need the same change. A test should write rules with millisecond interval bounds, serialise and deserialise them, and check that the times come back unchanged.